The UI tests still carry job numbers (J1–J12) in their method names, header comments and scratch directory names. Those numbers mean nothing to anyone reading the tests now. Tests and comments should be named only for what they check, so they read on their own.

The formula test file opens with a comment about "Job J7" and its lines in .at files "(J8)". Its two facts are J7_SetThenQueryTheTickedGroups and J8_AtFileRestoresTheTab. The other test classes do the same: StartTests, NetLoraTests, ParaTabsFilesTests, GuideTests, DeviceTests and DiscoveryTests all prefix J-numbers. The job list these numbers point to is not something a reader has, and one file mixes two numbers, so the prefix adds nothing. I'll strip the prefix and keep the descriptive rest of each name, and reword each header comment to describe the feature directly.

A few things move along with the names. A comment in DeviceTests says "J11 presses 运行APP", and it should now name UpgradeFirmwareThenRunApp. The scratch directories "j8" and "j8e" in ParaTabsFilesTests become "atfiles" and "badatfiles". No assertion changes; this is only renaming. Before finishing, I should check that no test filter or script selects tests by the J prefix, and that no two renamed methods clash within a class.